The workflow code that builds a process from a template, and the code that stamps wf_is_default on the saved item, reads node ids by calling GetAttribute and SetAttribute directly on SelectSingleNode results. Those results are typed as plain XmlNode, so each call only resolves at run time through late binding. We want these calls bound at compile time against XmlElement, with exactly the same behaviour: the same ids looked up, the same attribute written. That way the compiler checks them, and they behave predictably when the server runs outside the normal page.

In the template-copying routine of Workflow, each step sends a request, gets back responseDom, and picks the new item's id out of it. The pick is written as responseDom.SelectSingleNode("//Item[@type='…']").GetAttribute("id"), and the id is spliced into an XPath that finds the matching copy under the process node. The same pattern runs for Workflow Process Activity, Activity, Activity Assignment, Activity Variable Value, Activity Task Value and Workflow Process Path. At the end of the sub, SetAttribute("wf_is_default", is_default) is called the same way on responseDom.SelectSingleNode("//Item").

SelectSingleNode returns XmlNode, and XmlNode has neither GetAttribute nor SetAttribute. These lines compile only because the member call is left to the late binder, which finds the method on the runtime XmlElement. That hides the dependency from the compiler, and it pulls in the runtime binder on every call. The same expression shape also turns up in ApplyItem's history_id lookup, so this is a pattern across files, not a one-off.

My fix is to wrap each SelectSingleNode result in CType(…, XmlElement) before calling the member. That is the smallest edit that makes the call early-bound, and it leaves the XPath strings and the surrounding flow untouched. I could instead pull each lookup into a typed local. That would add seven declarations in an already long routine and would not make anything clearer. DirectCast would also work here, since the value is a reference type, and other places in the project already use it. CType matches what I'm doing for the history_id lookup in ApplyItem, so I'll stay consistent with that. The assignments into wpaNode, activityNode, assignmentNode and the others still narrow implicitly from XmlNode. I leave those alone: they are conversions, not late-bound member calls, and tightening them belongs to a broader cleanup.

As for edge cases, a query like //Item[@type='Activity'] can find nothing if the response lacks the expected item. Today the late-bound call on Nothing fails at run time. After the cast, CType of Nothing gives Nothing and the member call still throws, so failure behaviour stays roughly the same and I'm not adding a guard. These paths already check for errors in the response just before this point and return early, and I'm keeping those checks. The nodes matched by //Item are always elements, so the cast should never hit a non-element.

Other code needs the same treatment. ApplyItem's history_id line takes the same cast. The DB class writes Xml.XmlElement, Xml.XmlDocument and Xml.XmlNodeList as partial names. I'll qualify those as System.Xml, probably so that they keep resolving correctly when the assembly is built and referenced from a separate harness. I should grep the rest of the project for other SelectSingleNode(…).GetAttribute chains. I'm not assuming this file holds all of them.

A test should run a real workflow-creation request through the server harness that sets up a web context, session and database. It should check three things. Each activity, assignment, variable value, task value and path in the generated process gets the template's values and sort order. Path sources map to the right new activity ids. The returned item carries wf_is_default equal to the allowed-workflow row's is_default. That pins down that the lookups still find the same nodes as before.